The zone select and level select menus each hardcode the same dark background tint instead of using the shared menu styling. The menus should take their background color from the common menu settings, so all menus stay visually consistent and can be retuned in one place.

Right now ResetZoneSelect builds _zoneSelectMenu with a literal new Color(1, 8, 18) as its background color. The per-zone level select menus are built the same way: same texture, same rectangle, same literal. Other menu styling already goes through Globals.Menu, such as HIGHLIGHTTEXTCOLOR and FONT_BELLEROSE. That leaves the background tint as a duplicated magic value that can drift between screens. I'll point both call sites at Globals.Menu.BACKGROUNDCOLOR. That needs the constant to exist in Globals.Menu with the value (1, 8, 18), so if it isn't there yet I add it, to keep the look unchanged.

I'm not pulling the whole Menu construction into a helper. Only the color is being centralised here. Nearby, _multAlphaArray is sized with the same 4196 literal as multAlphaArrayLen, so I'll size it from that constant while I'm at it. There's no real logic to test. A visual check that both select screens render the same dark tint as before is enough.